The invoice form relies on loose global variables: the current car's row number, the idle-time counter with its unclear name, the VAT rate and the mail encryption setting. Each belongs with the shared state it describes, as customer, invoice and part state already do. This makes it clear who owns and resets each value.

Right now Timer1_Tick compares `it.m` with the IdleTime setting times 3600. It stops the timer and saves once that limit is passed. The name `m` does not say it counts idle seconds, so I am renaming the member to IdleSeconds. The comparison, the multiplier and the CInt behaviour for a non-numeric setting stay as they are. The reset routine sets a bare global `Rivi` to 0. That value is the tblAutot row of the car on the invoice, where 0 means no car has been saved or fetched yet.

I am moving it into a shared car class with Rivi, Rekisteritunnus, Haettu and Uusi, matching how Asiakas, Lasku and Osa already hold state. Every other use then has to switch too. The registration handler resets Auto.Rivi, VAT code reads Lasku.AlvPro, and the mail forms read Perus.Salaus. The reset here still assigns a plain Rekisteritunnus, which probably needs a separate look. A test should check that a reset leaves Auto.Rivi at 0 and the idle save fires at the same threshold.